In WanderAqua, the two fields that mark the ends of the dragon's 3-unit wander band are called minLoc and maxLoc. The names are backwards: the "max" point lies to the left of the "min" point. This makes the boundary check hard to read and easy to break. The fields should be renamed so their names match where they are, with no change to how the dragon moves.

Right now Start stores transform.position in minLoc and sets maxLoc to minLoc plus (-3, 0, 0). So maxLoc.x is the smaller x value. In dragonMove, the check reads "x < maxLoc.x || x > minLoc.x", which looks inverted even though it is correct. That invites someone to "fix" it into a real bug. I'd rather rename the fields than swap the values or rewrite the comparison, because the behaviour is fine and only the names mislead. startLoc is the spawn point and right edge, and leftLoc is the point 3 units left, so the names state both role and side.

Both fields are private, so only this class uses them. Every use in Start and in the band check has to change together, including the ternary that chooses direction 1 when x is below the left edge. Nothing outside the class should need updating. A test should pin down the existing behaviour. A dragon past either edge turns back toward the band, and the band stays 3 units wide, ending at the spawn x.